In GameStateManager, the parameter of setCurrentState is named currentstate. That name is nearly identical to the CurrentState property and the _currentState field. The method deliberately stores the new value last, so code it calls still sees the old CurrentState. With the parameter looking like the stored state, it is easy to misread which one is old and which is incoming. Rename it so the code plainly reads as "the state being entered", with no change in behaviour.

Today setCurrentState(STATES currentstate) logs the argument and clears generatedBall. It then branches on the argument: FIRST_BATTING_SHEET resets positions and the ball's rigidbody, CONTROLS_READY hides running UI and shows controls, BATSMAN_REACTION_COMPLETE hides controls, and UMPIRE_DECISIONS resets the umpire bools. Only after all that does it assign _currentState. The comment above that assignment explicitly relies on code called earlier seeing the old CurrentState. When the incoming value is called currentstate, it differs from CurrentState only by letter case, which undermines exactly that distinction. A later edit could easily compare against the wrong one or move the assignment.

I'm naming it newState and updating every use inside the method: the Debug.Log, each comparison in the if/else-if chain, and the final assignment. I'm not moving the assignment, restructuring the branches, or switching to a switch statement, because the aim is readability with identical behaviour. A C# parameter rename doesn't affect callers that pass arguments positionally. Callers using a named argument (currentstate:) would break, so that is worth a quick search. No test needs new assertions. Existing behaviour should hold: within the branches CurrentState still returns the previous state, and it equals the argument afterwards.